GetCarDistanceAsync returns wrong data in two cases. First, the trip's end address always comes back equal to the end name, so callers never see the real address. Second, when the server-side trip computation throws, the method carries on and can return trips left over from an earlier computation, which get attributed to the wrong car or time window. Callers should get the real end address, and should get null when the computation fails.

GetCarDistanceAsync calls _autoGraph.WaitForComputing inside a try block and swallows any exception with an empty catch. It then reads _autoGraph.TripsNum and, if that is positive, builds an AutographTripData from the COM object's trip properties. The COM object is shared, so after a failed computation TripsNum and the trip fields still describe whatever was computed last, possibly for another device or window. Such a result is worse than none, so I return null directly from the catch. That value already means "no trips", and the summary comment says as much, so callers should cope without change, though I still need to check them to be sure. Rethrowing would also avoid stale data, but it would change the method's contract for every caller that expects null. Resetting the COM state first would depend on an API I can't count on. I also reword the inline comment and the summary so they describe the new behaviour.

The second problem is a copy slip: TripEndAddress is filled from _autoGraph.TripEndName. It should come from _autoGraph.TripEndAddress. The test fixture's trip needs a distinct EndAddress, so I set it to "Lenina 1". The test should then assert that TripEndAddress equals "Lenina 1" while TripEndName is still "Depot". That way a repeat of the slip would fail the test.